The comparison dialog's apply step, and a nearby component that reads stored profile comments, are cluttered with casts that convert values to the type they already have. Examples are the entry type chosen from `EntryTypeIndex`, the mismatch type chosen from a part's `State`, a name-path index, and a comment's name-path type. These casts make already long lines harder to read and draw redundant-cast warnings. I want them gone so the code says plainly what it does, with no change at all to which entry type, mismatch type or name-path value gets recorded.

When the dialog applies an item, it builds `entryType` from a ternary chain on `item.EntryTypeIndex`. Index 0 gives RESOLVED, 1 gives IGNORE, 2 gives KNOWN_ISSUE, 3 gives TRIAGE, and anything else gives NOT_REVIEWED. It builds `mismatchType` the same way from `i.State`: DIFFERENCE, EXTRA, MISSING and DUPLICATE map to the matching type, and anything else falls back to NON_UNIQUE_JOIN. Every branch of each chain is already a member of `MismatchesProfileParser.EntryType` or `MismatchesProfileParser.MismatchType`, so the whole conditional already has that type. Wrapping it in a cast to the same enum does nothing. The likely cause is that these values were ints at some point, but that is a guess.

I will drop the outer cast and leave each chain alone. Because the branches share one enum type, `var` still infers exactly the same type, and the lookups downstream see identical values. I could turn the chains into switch expressions or a lookup table, but that would change the structure, not just remove noise. It could also quietly alter the fallback behaviour for out-of-range indices or unknown states, which I want to keep exactly as it is. Keeping this to cast removal means the edit is obviously safe to review.

The same cleanup applies in the other component. The `NamePathTypeIndex` getter casts `namePathTypeIndex` to int; the field is probably already an int, and the compiler will confirm that it converts implicitly to int once the cast is gone. In the profile-loading code, `comment1.NamePathType` is cast to `MismatchesProfileParser.NamePathType`, which seems to be its type already. The 0/1 mapping from NAME stays as it is, and so does the `Single()` call with its comment that it throws on zero or several comments. Other files that carry the same pattern should get the same treatment.

No new behaviour needs testing, but a test should pin down the mappings this code relies on. Indices 0 to 3 should map to the four named entry types, and any other index to NOT_REVIEWED. Each handled `PartState` should map to its mismatch type, and an unlisted state to NON_UNIQUE_JOIN. A profile comment with NAME should yield name-path index 0 and anything else 1. A clean build with the redundant-cast warnings gone confirms the rest.